When a salary row in the Form 24Q import has superannuation fund figures with a decimal value, such as a repayment rate of 10.5, the import fails outright instead of reporting the row's missing fund name and contribution dates. Decimal fund figures should be validated like whole ones. Perquisite amounts in paise should also not be reported as mismatching their total.

The superannuation checks only ask for the fund name and contribution from-date when the figures in columns 212 to 214 (offset by Sectionvalue) are positive. A blank cell is read as "1", and the rest goes through Convert.ToInt32. Any non-integer such as 10.5 makes it throw, which ends the import. I will read those cells with Common.ConvertToDouble, in both the fund-name block and the from-date block, and keep the blank-as-"1" rule. Parsing as double keeps decimals, and anything above zero still triggers the errors.

The test uses Ravi's row with 50000, 10.5 and 5250 and no name or dates. It expects "Invalid data found in uploaded file" in the page, and "Specify Name of the superannuation fund" and "Specify Contribution From Date" in ErrorList.html. A second row gives perquisites of 100.10 and 200.20 against 300.30. That sum is not exact in binary floating point, so the test also asserts that no "Amount is mismatching" error appears. I still need to check that the perquisite total comparison tolerates this.